The precondition checks on `regionName` pass a third argument to `Contract.Requires<ArgumentException>`. That argument is a verbatim copy of the condition written as text. It duplicates the real check, can drift out of sync with it, and clutters these calls. Each check should carry only the condition and its readable failure message.

Both contract methods in this file call `Contract.Requires<ArgumentException>` with three arguments. The first is the condition `regionName == null || ExclusiveExecutionRegion.IsValidRegionName(regionName)`, the second is the message "regionName is not a null reference or a valid region name.", and the third is a verbatim string holding the condition text again with extra parentheses and leading whitespace. That third string is a hand-maintained copy of the condition, so it can fall out of date whenever someone edits the check. I drop it and keep the two-argument form, which the contract tooling supports and which probably supplies the condition text on its own.

The condition, message and exception type stay exactly the same. The `EnsuresNotNullResult<string>()` postcondition in the second method also stays as it is. Other call sites across the project probably use the same three-argument pattern and need the same cleanup. That also still needs a look: if anything relies on a custom `Requires` overload that takes the text, it has to go once nothing calls it. A test should confirm that a non-null invalid region name still throws `ArgumentException` with the same message, and that null is still accepted.